The F120 (EFD Contribuições) logic needs journal entry lines read from SAP Business One with their header data and the line's user fields: revenue nature, ECD entry type and out-of-period date. Today the domain only has a slim line model carrying debit and credit, so those fields are lost. A domain type is needed that carries the full line, so the F120 source can classify and date entries correctly.

Right now the lançamentos contábeis namespace offers only a small line type with Debit and Credit, which suits the revenue-by-apportionment sums of ILancamentosContabeisReceitaBruta. For F120 I need much more per line. From JDT1 that means the line id, account, short name, contra account, memo, debit/credit flag, open balances in local and foreign currency, ExtrMatch, branch (BPLId), project and profit centre. From the OJDT header it means TransId, TransType, TransCode, Indicator and the three dates. On top of that come the user fields for revenue nature, ECD entry type and the out-of-period reference date.

I'm adding a separate class next to the existing one rather than widening the slim type. That keeps the sum query's result shape as it is. A new repository interface in the F120 namespace returns this type, with a second method that lists the reversed TransIds among the documents' entries. RefDateExtemporaneo is a non-nullable DateTime, so an empty user field probably arrives as the default value. Consumers should treat that as "not out-of-period", and the mapping test should pin this down. The SQL implementation of the repository still needs a look, so that the column aliases match these property names exactly.